The device discovery and configuration-loading code is harder to read than it needs to be. It is full of redundant noise: casts that repeat a field's own type, `ToString()` calls on values that are already strings, status checks that compare against a bare `0` instead of the named success status, a ternary that only returns true or false, a placeholder name `dumHandle`, and a checkbox count that repeats its own filter. I want this tidied so the intent is clear and reviewers stop tripping over it. Detection results, connection strings, device names and stored settings must stay exactly as they are today.

The USB scan, the refresh path and one other USB loop all build a connection string of the form port, VID, PID. They cast `USBDevices[i].v_id`, `p_id` and sometimes `port` to `ushort` along the way, and the device name is built the same way. `GetBoardIDFromDevice` and `GetEthernetInfoFromDevice` each create a communication instance in a variable called `dumHandle`. They cast the `CNXNAPI_STATUS` results of `mlcommunication_openConnection`, `getBoardInfo` and `getEthernetInfo` to `int` and compare them with 0. Elsewhere the code has `strTokens[6] == "1" ? true : false`, `string.Format("{0}", RemoteIpEndPoint.Address)`, `Convert.ToUInt16` on port and instance values read from saved configuration, a two-step declaration of `Visa`, and a checked-checkbox count that tests `Visibility` again even though `visibleCheckBoxes` is already filtered on it.

None of this is a functional bug. The cost is readability. The casts and conversions suggest a type mismatch that probably does not exist, and the integer status checks hide which status counts as success. My aim is a pure cleanup with no observable change, so every edit has to be an identity. First I need to open the `USBDevices` element struct and confirm that `port`, `v_id` and `p_id` are already `ushort`. If any of them is a signed or wider type, removing the cast changes the decimal text for values at the top of the range, and the connection string and the `Name` would both shift. The same check covers `UsbConfig.Port` and `InterconnectConfig.Instance`: the direct assignment compiles, and means the same thing, only if source and target share a type. I also need to confirm that `deviceName` is a `string`.

For the status checks, comparing against `CNXNAPI_STATUS.CNXNAPI_SUCCESS` matches the old behaviour only if that member's value is 0. I'll look at the enum before relying on it. I prefer the named constant to keeping `(int)... != 0`, because the old form reads as if any enum could be passed there. Renaming `dumHandle` to `handle` is local to the two methods. The try/finally that closes and destroys the instance on every path stays exactly as it is.

I also plan to drop the `autoDetectedModels = new List<DeviceModel>()` assignment before the `Task.Run` in the scan. This one is not obviously an identity. I need to check that the field is initialized at its declaration or reassigned inside the scan before anything adds to it. If it is not, later additions throw a null reference, or the list keeps entries from the previous scan. If the check fails, I keep the assignment. The comment in the refresh loop also has to change, so it no longer mentions the port cast but still explains the decimal versus hex difference for VID/PID.

Edge cases are few. A USB port or VID near 65535 would expose any type mismatch. A DHCP token other than "1" still yields false. `IPAddress.ToString()` gives the same text as `string.Format("{0}", …)`. The checkbox tri-state is unchanged, because `Where` already limits the sequence to visible boxes, so the inner test was always true.

A test should fix the exact connection string and `Name` produced for a known USB entry, including values at the upper limit. It should check that `GetBoardIDFromDevice` still returns 9999 when opening fails, and that `GetEthernetInfoFromDevice` still returns a default `EthernetInfo`. It should confirm that loading an offline configuration keeps port and instance unchanged. It should also run the scan twice to show that `autoDetectedModels` neither throws nor accumulates stale entries.